The collapse/expand helper for dialogs misplaces controls. Just creating it on a form already shifts things and changes the form size. After that, expanding and collapsing does not bring controls below the collapsible area back where they belong. In horizontal mode those controls also drift up and down. Controls inside a panel or group box are moved even further than their container. The form should open exactly as designed, and toggling should move each affected control once, along the chosen axis only, so repeated toggling always returns to the original layout.

The constructor assigns `Expanded = true` through the property while the backing field `expanded` still holds its default. That sends the constructor through the expand branch: controls are shifted, the border style becomes Sizable, and the form grows by `shrinkArea` before the user has done anything. The form is already laid out in its expanded state, so the constructor only needs to record that state in the field and leave the controls alone. The existing comment about setting true while false doing nothing describes the opposite of what happens, so I'm rewriting it.

The expand and collapse branches each run a shared move that changes `Top` in vertical mode and `Left` in horizontal mode. Each branch then also adjusts `belowShrinkAreaControls` by `Top` in the opposite direction. In vertical mode this cancels the shared move for those controls, which is probably why they don't come back. In horizontal mode it pushes them vertically for no reason. Rather than balance two separate adjustments, I'm dropping the extra `Top` step and letting the shared move place the below-area controls. I still need to confirm that the shared move really includes them.

`FillChild` recurses into every child, including controls it has just put into one of the sets. A nested child's `Top` is relative to its parent, so it gets classified against form coordinates and then moved again after its container has already moved. I'll only recurse into containers that were not collected. Containers above the area are still searched, as before.

Tests should check four things. Constructing the helper leaves form size, border style and control positions unchanged. A collapse followed by an expand restores every position in both directions. Horizontal mode never changes `Top`. A child inside a collected panel moves with the panel only.